When the imaging system is set up with a controller board but no logger is attached to the owning mediator, opening the controller board's USB serial port can throw a null reference error. This happens both when the open fails and when it succeeds. Opening the port should work, and report status when a logger exists, whether or not a logger is configured.

In the `_hasControllerBoard` branch, the "Opening controller board USB serial port..." message is already guarded by a check that `_OwningMediator.Logger` is not null. A comment next to that check says the later messages are not guarded, so a logger is needed when the board is present. The later messages are the error text in the catch inside the delegate, the error text in the catch on the direct path, the success message after checking `_ControllerPort.IsOpen`, and the error message in the else branch. Each of these calls `LogMessage` on the logger directly. With no logger, a successful open throws as soon as it reaches the success message, before `DiscardOutBuffer` runs. A failed open throws from inside the catch meant to absorb the failure. I'll give each of those four calls the same null check the first message already has, and delete the comment, since it would become false.

I'm not adding a no-op logger on the mediator. That would touch other files and change behaviour elsewhere, and the existing guard already shows the local convention. The success path must still reach `DiscardOutBuffer` when no logger is set. As the existing comment says, a failed Open is still logged twice, once in the catch and once in the else branch, and this change does not touch that. Tests should open the port with a null logger on both success and failure and expect no exception, and expect the buffer discard to run on success.